When points are added, the score bar animates in per-frame steps, and the last step can go past the amount being awarded. A 175-point hit can end above 175. Awarded points should land exactly on the intended total so displayed and compared scores are correct.

Inside the `while (scoreAdd > 0)` loop, each frame adds `Time.deltaTime * speed * score.maxValue` to `score.value` and takes the same amount off `scoreAdd`. The step does not depend on how much is left. The last step therefore usually overshoots: `scoreAdd` goes negative, which ends the loop, but `score.value` has already received the excess. The old comment even says `scoreAdd` may end below zero. With speed 10 and max 700 at 60 fps, one step is about 117, so the error can be large. It also depends on the frame rate, and probably only the bar's own max clamps it.

I'll cap each step with `Mathf.Min` against the remaining `scoreAdd`. The final step then subtracts `scoreAdd` from itself, which gives exactly zero, so the loop ends and the awarded total matches the request. I won't round or correct `score.value` after the loop, because that would show a jump. The `scoreAddText` line can stay as it is. A test should award fixed damage, such as two hits of 175, and assert the exact bar scores afterwards, including the opponent's 225 after a bonus.